When a logged-in player reaches game over with five or more moves left and watches an ad, the game never resumes and the player stays on the game-over screen. Watching the ad should always return them to play, logged in or not.

In GameOver.finishAds, moves are topped up by five only when move is below 5. Inside that branch a GameService.UpdateLife call is started, probably only when there is a profile, and UpdateLifeFinished then resumes play. At the end, BackToGamePlay runs only when UserManager.PlayerProfile is null. So a logged-in player with move at 5 or more gets no server update and no direct resume. Nothing brings them back to play. Testing for the profile is the wrong signal. What matters is whether an update was actually started and so will call back.

I want a local flag that is set right where the UpdateLife coroutine starts. I will call BackToGamePlay whenever that flag stays false. This covers a player with no profile, and it also covers a logged-in player whose moves were not topped up. Only an update that really starts defers the resume. I also need to update the comment. The test should log in, reopen GameOver with move at 5, and watch an ad. It should then assert that the view is EmptyView and the state is Playing.